The notification demo page in the developer design-system forms section no longer builds against the current `CommandActionCellViewModel` constructor. Its six cells (Ixneren, Feedback, Product Notification, General DisplayAlert, General Notification, Interactive Notification) pass their icon under a parameter name the constructor doesn't have. The page should compile again and look the same: each cell shows the Ixneren icon on its left and runs its notification when tapped.

Right now each entry in the action list is built with a title, a `RelayCommand` bound to one of the Show…Notification methods, and `featureIcon: ImageType.Ixneren`. The problem is naming drift on `CommandActionCellViewModel`. Across the project its callers use a mix of names: `featureIcon`, `startImage` with `shouldShowEndImage`, `action`, `info`, `fontImage`, `isVisualStateDisabled`. These are being brought into line with one parameter set: `command`, `leftImage`, `rightImage`, `commandParameter`, `rightFontImage`, and `isEnabled`. This page's `featureIcon` is one of the stale names. The positional calls elsewhere, such as title, null, then two `ImageType` values and a value string, suggest that the third parameter is the left image. So `leftImage` is the right mapping here, and the icon stays where it was.

I could add a `featureIcon` alias or an extra overload to keep these calls compiling. That would bring back the naming mess that the other call sites are dropping, so I'll rename the argument instead. I'll keep it as a named argument rather than positional, so the call survives any later reordering of the optional parameters. The other call sites need the same kind of update, and they are being changed alongside this one.

There is little logic to test. The page should build. It should list the same six cells in the same order, each with the Ixneren image in the left slot, and each command should still invoke its own notification method.